Adding a row through the dataset wrappers records an undo entry even when the underlying add fails. A failed add therefore leaves a bogus entry in the undo buffer. Undoing it then tries to delete a row that was never created, which is wrong and could remove an unrelated row with that ID. Only successful adds should be undoable, and this should hold consistently across all the add-row wrappers.

Right now the DisturbanceGroupScenario wrapper calls GeneratedDataset.DisturbanceGroupScenarioForm.AddRow, keeps the bool in retVal, and then always pushes an AddRow UndoAction onto UndoBufferStack.Stack.CurrentBuffer. The comment says so outright: the entry is recorded whatever the base call returned. If the add fails, the undo buffer still holds an entry whose Parameters[0] is DisturbanceGroupScenarioID, and undo deletes by that index. So a failed add becomes a stray delete of whatever that ID happens to hold, possibly nothing.

My fix is to record the undo action only when retVal is true. That is the smallest change, and it leaves the return value and the parameter layout alone. I keep the note that Parameters[0] must stay the row ID and drop the clause about always recording. Making the undo handler tolerate missing rows would hide the bad entry rather than stop it, so I won't do that. The same pattern sits in the other AddRow wrappers (SPUGroupTRScenario, DMAssociation, DisturbanceEvent, RunDMScenario, the run table, SPUGroup and others), and they need the same guard. A test should force the base AddRow to return false and check that the undo buffer is unchanged. A second check should confirm that a successful add still records exactly one entry, with the assigned ID first.